The Calnovia article class still carries a `Hakentyp` string property, and its copy routine copies it across. Nothing seems to need it now. The article model should drop the field so that it only holds data the rest of the system actually uses, which keeps the class and its copies leaner and easier to follow.

The class in the `Calnovia.Artikel` namespace declares a public `Hakentyp` string. It sits next to `Bildname`, `Dachart` and `Ziegeltyp`. The copy routine assigns `b.Hakentyp = Me.Hakentyp` together with the other fields. So the property is both stored and carried into every copy. Elsewhere, the models are being filled out from what their callers actually use, for example `Schiene` and the PVscout article gain `Materialnummer`, the weights and `ProfilTyp`. `Hakentyp` probably has no readers anymore, and that is why I want to remove it rather than keep it as a dead field.

I delete the property declaration and its line in the copy routine together. If I left the assignment in place, the file would no longer compile. The other copied fields, such as `Dachart`, `Ziegeltyp` and `Aktiv`, stay exactly as they are. Before removing it, I still need to search the project for any remaining `Hakentyp` references, including database mapping or serialization code that might set it by name. A build is the main check. A copy test should confirm that the remaining fields still come through unchanged.